The machinery-region story tests only follow the happy path. Two failure paths have no coverage. The first is pressing the wrong floor switch in taobo's house, or confirming heidi's animal lock without changing it. The second is losing the rival's battle. In each case the game should say what went wrong and leave the step open for another try, and a lost rival battle should heal the team and let the story go on. The existing chain test also reaches the rival's step from the wrong area. These paths should be pinned down so that a regression cannot leave the story stuck.

The chain test in this file runs the machinery steps in order. After kim's battle (2122) it goes straight into Story.Run(player, 2123), the rival's battle and walk. The rival, k10004, still has his saved record on the Wood's map: steps move an NPC into another map's area by the area alone, so the map he started on stays in his record. Story.TalkTo travels to that saved map, so the hero has to be put into MA_T1 first. I plan to add a Story.Go to TM_Machinery / MA_T1 at 155,122 facing up before running 2123. That matches the In helper in the other story tests, which now just calls Story.Go instead of fast-travelling by hand.

The larger gap is that nothing checks what happens when the player gets a puzzle wrong. For taobo's house (M_49_3, mission 2115), I start the hero in MA_T1_H1_L1 at 64,241 facing down. Using Story.Reached, the save is marked as having reached step 2103 and steps 2001 through 2102 (102 of them) are done. Mission 2115 is set to UnLocked. Heidi (k10055) is placed in FI_T2 carrying 2103 with ContinueM, and k10057 is placed nearby. One step down lands on the wrong switch. I expect the dialog label to end in dlg_45023_0, and after settling, 2115 must still be UnLocked. Walking up, right, right and down reaches the right switch. Then 2115 must be done and k10057 must carry 2116. Checking k10057's missionId confirms that the step actually handed on, not just that the state flipped.

For heidi's animal lock (2103), the failure case is clicking ConfirmBtn while the lock is as it first shows. The four animals start alike, so that is never the combination lion, rabbit, duck, dog. The panel has to close, dlg_45008_0 has to show, and the mission must stay UnLocked. Heidi must keep ContinueM and missionId 2103, because the risk is that a wrong answer clears her sign and the player can never retry. Talking to her again and solving the lock through the existing OpenAnimalLock helper must then finish 2103. That proves the retry really works, not just that nothing crashed.

The lost rival battle needs a party that cannot win. I see two options. I could swap in a weak Pokemon, the way the Weak helper does in another story file. Or I could keep the first Pokemon, leave it only skill 1072, which does no damage, and set its hp to 1. The second is less invasive here, because the heal check then compares against that same Pokemon's GetMaxHealth. The save reaches 2123, and k10004 is placed at 155,123 facing left with AcceptM. After TalkTo, I loop for at most 100 iterations until losePanel appears. Each pass clicks btnNext when a dialog shows, picks selNodes2 and the first skill when the select panel is up, and otherwise waits frames. The bound keeps a broken battle from hanging the run.

Once btnLose is clicked, I expect dlg_45032_0 and the first Pokemon's hp equal to its max. After settling, 2123 and 2124 must count as done, k10004 must carry 2125, and the current area must still be MA_T1. That last check guards against the loss sending the hero off to a heal point and away from the story.

Edge cases to watch: the loop needs to tolerate dialogs appearing between turns, and frame waits after clicks must be long enough for the UI. Other story files also drop leftover debug dumps and add shared setup for similar scenarios. I will keep these tests self-contained and end the chain test with its existing check that Debug.exceptions is empty.